The hand-written auto-pointer wrapper for PortfolioManagerImpl has hard-to-follow ownership code in op_Assign and reset. The variable names are unclear (_egsPtr, _Tmp), an alias copies the old pointer for no reason, and the delete call has a needless void* cast. This makes the delete-then-free sequence harder to review. The code should read clearly and match the sibling strategy-impl wrapper, with no change in behaviour.

Right now op_Assign takes _Right._Myptr into _egsPtr and nulls out the source. It copies this._Myptr into _Tmp and compares the two. Inside the branch it aliases _Tmp again as _Old, and only then calls delete_portfolio_impl and delete((void*)_Old). reset has the same three-variable chain, even though its parameter _Ptr could be used as is. The logic is right. Only the naming hides it. I'll load this._Myptr straight into _Old and compare against that. In op_Assign the incoming pointer gets a descriptive name, right_ptr. In reset I use _Ptr directly. I'm also dropping the cast on Module1.delete. The PortfolioStrategyImpl reset is getting the same _Old cleanup, so the two wrappers will read alike.

Edge cases have to behave exactly as before. Self-assignment or resetting to the current pointer must skip both cleanup calls. A null old pointer must skip cleanup. delete_portfolio_impl must still run before delete, and _Right must still end up null. The one real risk is removing the void* cast. I still need to check that Module1.delete has an overload that accepts PortfolioManagerImpl*, or a conversion to it, so the call resolves to the same free. Tests should cover four cases: reset to a new pointer deletes the old one once; reset to the same pointer does nothing; assignment transfers ownership and clears the source; null old values are tolerated.